The minimal-wage seed data labels each rate with a type that mixes what the rate is for with the unit it is paid in. One country's monthly minimum wages are tagged as a per-delegation-day amount, and hourly wages for other countries are tagged with a Germany-specific allowance type, even when they are in another currency. Calculations and reports that read these rows cannot tell reliably whether a value is per hour, per day or per month. Every seeded rate and allowance should instead state the time unit it applies to, so the amounts are read correctly.

Today this configuration seeds several countries' minimal rate histories, each row a MinimalCountryRateConfigurationValuesEntity with a RateValue, a DateFrom and a RateType. The first list, with values running from 1317 for 2010 up to 2600 for 2020, uses MinimalCountryRateType.EachDayOfDelegation. Those figures look like monthly minimum wages, not daily amounts. The hourly rates (17.0 down to 13.0 from 2017, the 8.5 to 9.19 rows in currency id 2, and the 158.32 to 175.95 rows in currency id 15) all use AllowanceOnWorkInGermanyPerHour, even where the currency is not the euro. The single allowance of 307 in currency id 15 uses MinimalCountryAllowanceType.AllowanceOnWorkInGermany.

The root problem is that the rate type enum has grown values that describe a legal situation or one country, such as EachDayOfDelegation, AllowanceOnWorkInGermanyPerHour, KmDriven, BasicRate and Rate, rather than the unit of time. The sibling seed classes show the same spread: BasicRate, Rate and KmDriven rows that are really hourly. Any consumer that multiplies a rate by worked time has to know the unit. With these names it has to guess or special-case each value. I want the type to say only the unit: Month, Hour or Day. The country and the currency already live on the country configuration and on RateCurrencyId, so the type does not need to carry them.

I could keep the old names and fix only the wrong tag on the monthly list. That leaves the Germany-named type on Norwegian kroner rows and keeps the ambiguity for every new country. Adding unit values next to the old ones is the other option the code invites. But two parallel ways to say "hourly" would let new seed data drift again. So I am replacing the values across all the seed files at once. The monthly list becomes Month, every hourly list becomes Hour, and the one allowance becomes MinimalCountryAllowanceType.Day. The neighbouring files get the same treatment, including turning BasicRate, Rate and BasicAllowance into Hour or Day. The amounts, dates and currency ids in this file stay as they are.

Rows built by helpers, such as GetGermanyRateForJanuary2020, GetNorwayRateForJuly2021 and GetNorwayAllowanceForSeptember2023, are not edited here. I still need to check that they use the new values too, or the lists will mix old and new. The enum definitions themselves have to change. Every switch or comparison on the old members in the calculation and mapping code needs a look, because removing members will break compilation there. That is useful, because it lists every place that needs a look.

The main edge case is persistence. If these enums are stored as integers, renumbering or removing members changes what rows already in a database mean. I need to check how the column is mapped. If old data exists, an accompanying data migration may be needed rather than just new seed code. Since this is initial configuration, fresh databases are probably fine, but I should not assume that for existing ones. The per-kilometre file also moves from KmDriven to Hour, which changes what those rows mean. Whatever consumes them should be checked to confirm it now treats them as hourly.

A test should load the seeded configuration and assert the unit for each list. The list with DateFrom 2020-01-01 and value 2600 should be Month, the 2020 value of 17.0 should be Hour, the currency-id-15 rates from 2015-07-01 should be Hour, and the 307 allowance should be Day. A second check should confirm that no seeded row still uses a removed enum value.